In the poison skills, the local variable holding the number of poison stacks to apply is named HowFei. The name does not say what the value is, so readers misread it. It should clearly name a buff stack amount. The rename should be made consistently across the sibling poison skills.

In Skill_JvDuYao_Action the stack count is computed once as tSkill.Lv*4. It is then captured by the Timer.Wait closure and used twice per application: once as the amount passed to change_Buff for buff_1_duzhuang on BeDamer, and once as tNumber in the BaseDamageCensus record. The value is a buff stack count, but the name HowFei is unclear and hides that. I want a name that says what it holds. HowBuff keeps the existing "How…" style and states the meaning.

This is a pure rename. The multiplier, the fight-token check on EnemyLv and FightIsEnd, and the census fields all stay as they are. Skill_DuYao_Action and Skill_DuGongJi_Action use the same variable in the same way, so they get the same rename to keep the skills consistent. No test should see any difference. Poison stacks applied per tick and the census tNumber should match what they were before.